The code that builds the UI prefabs repeats the same two-line pattern many times, setting a rect's local position and then its local scale. It also adds a fit-to-screen aspect filter by hand at each root that should cover the screen. This makes layouts hard to read and easy to get wrong. I want each placement stated once, in the order x, y, width, height, and one consistent way to make a root fill the screen.

In this file the game HUD root adds a Gfx2DAspectRatioFilter directly and sets its mode to fitToScreen. The "Lives" list sets localScale to (0.2, 0.08, 1) and then localPosition to (0.02, 0.9, 0). The same pattern turns up across the other builder files: buttons, spawners, build panels, notices, friends lists. Scale and position are written in either order, with z fixed at 0 for position and 1 for scale. I want one shared helper that takes a component, x, y, width and height, sets both transforms, and returns the component it was given so calls can be chained. That is why the panel and the lists can be assigned straight from it. A matching FitToScreen(go) replaces the hand-added filter.

The main thing to keep is behaviour. The helper must write exactly the z values the old lines wrote. The Lives strip should end up at the same numbers, only given in x, y, w, h order. The one comment in the message box file claims the root "covers the screen once parented", which should match what FitToScreen actually does, and that still needs checking. One call passes a Transform (notice.transform), so the helper probably has to accept Component rather than a specific rect type. A test should build the prefabs and compare every placed rect's localPosition and localScale with the old values, and confirm the HUD root still has a fitToScreen filter.